Diagnostic attributes are inconsistent across the framework. Some classes use the PostSharp-era log aspect, others use Entry, NeLog, NcAdvice or NcMethodInfo. The abstract item-group base class SoldeLixItemGroup should follow one uniform error-tracing convention, and imports that no longer apply should be dropped.

Today SoldeLixItemGroup carries NcLogAspect with GruppenNamen set to NcLogGruppen.Startup and MitParamLogging false. That is a logging aspect tied to the startup log group. Elsewhere the same kind of marking uses other attributes: Entry on the export wizard model, NeLog on the interface wizard model, NcAdvice in TKProp, and a verbose NcMethodInfo block in the CSV connector. All of these are moving to the single NcErrorTrace attribute from GalmeVio.Framework.Diagnose.Attribute. Here I put it at class level, as NcTkBestellung does, and don't mark individual members.

The new attribute takes no group or parameter-logging settings, so those two options drop out and there is nothing to map. I also remove the using directives for log4net, GalmeVio.General and GalmeVio.Filter.General. I assume nothing in the class still needs them, and the compiler will confirm that. Derived item groups probably need no change. A build plus a check that exceptions in item-group members still reach the error trace should be enough to pin this down.